Frames stored in a MyBitmaps image come back truncated after a save: each frame loses the tail of its pixel data, so a reload reads the wrong bytes and bitmap or video objects in a saved project are broken. Saved frames should reload byte for byte.

When a frame is added, the code builds a record in a memory stream: a header followed by the payload. That whole record, tempbuf, goes into ImageData. But ImageSize receives only the payload length, buf.Length in the raw path and zlibbuf.Length in the compressed path. WriteToStream writes the first ImageSize bytes of each record. So it keeps the header and drops the same number of bytes from the end; in the raw path that is the last eight. LoadFromStream then reads one frame per ImageSize, and the frame boundaries drift.

I could instead make WriteToStream skip the header, or make LoadFromStream add the header size back. But ImageSize is meant to describe what ImageData holds, and writer and reader both already use it as the frame length. Recording tempbuf.Length in both add paths fixes the size at its source and leaves the read code alone.

This matters now because bitmap objects will save through MyBitmaps.WriteToStream and load through the MyBitmaps stream constructor. A test should add an uncompressed frame and a compressed frame, write them, reload them, and check that every frame's bytes and size match.